The stock-parts query always binds the second table from the kc01 query and shows "查询完成！", even when the first table's status code reports failure. Users get an empty or stale grid and a false success message. When the query fails, it should show the server's message and leave the query button usable.

Right now the query handler calls Kc01Api.kc01_Query, takes the list of DataTables, and binds dataTables[1] to kc01DataGrid without looking at dataTables[0]. A comment even notes that the status code in the first table goes unchecked. So a failed query looks the same as a successful one: the grid gets whatever the second table holds, and the "查询完成！" box appears either way.

I'll read the "code" column of the first row of dataTables[0]. If it isn't "0", I show that row's "message", re-enable but_Query, and return early, so neither the binding nor the success message runs. Re-enabling the button matters because it is probably disabled earlier in the handler, and an early return would otherwise leave it stuck. The check assumes the first table always has at least one row with "code" and "message" columns. That still needs a look in kc01_Query, since an empty status table would throw. A test should cover a failing code, which must leave the grid unbound and the button enabled, and code "0", which must bind the grid as before.